The two buttons on the main menu strip, "Patch:" (rename the current patch) and "Save" (write patch changes to Presets.dat), are still named toolStripTextBox1 and toolStripTextBox2. Those names are wrong: the controls are ToolStripButtons, not text boxes, and the numbers say nothing about what each one does. Their click handlers carry the same names. UI tests also reach these controls by name, so the tests read as opaque. Please give both buttons and their handlers names that describe their purpose. Behaviour and appearance must not change.

In the designer file, the menu strip holds four items in this order: optionsToolStripMenuItem, toolStripTextBox1, toolStripTextBox3 and toolStripTextBox2. The first and last of the toolStripTextBox items are declared as ToolStripButton. toolStripTextBox1 shows "Patch:" with the tooltip "Click to rename current patch" and is wired to toolStripTextBox1_Click. That handler opens an InputBox titled "Rename current patch". toolStripTextBox2 shows "Save" with a tooltip about saving to Presets.dat, and its handler simply calls PatchSave(). The names read like leftovers from placing controls in the designer, and the "TextBox" part is simply wrong for a button.

I'm naming them renamePatchToolStripButton and savePatchToolStripButton. The suffix matches the existing style, like quitToolStripMenuItem and aboutToolStripMenuItem, which names the purpose first and then the control type. I'll rename the handlers to renamePatchToolStripButton_Click and savePatchToolStripButton_Click so they follow the designer's convention of control name plus underscore plus event. Keeping the Name property in line with the field name matters too, because the tests look controls up by that string.

The rename has to be consistent everywhere the name appears: the field declaration, the instantiation in InitializeComponent, the Items.AddRange array, the comment banners, every property assignment, the Name string, and the EventHandler wiring. The handler definitions in the form's code-behind change to match. Every property value stays the same: AutoSize false, the grey BackColor, the Segoe UI 13pt bold font, the 100×30 size, and the text, alignment and tooltips. The order within AddRange also stays the same, so the layout is unchanged. Only identifiers move.

toolStripTextBox3 is a real ToolStripTextBox with a 400-pixel width and minimum size, so its name is at least accurate about its type. I'll leave it alone for now and keep this change focused on the two misnamed buttons. Renaming it would also pull in whatever code reads its text, which needs a separate look. presetsList and the labels are already fine.

The risk to watch is references by string. The test helpers call p.Menu("toolStripTextBox2") and p.Menu("toolStripTextBox1") to find the items by Name. The compiler won't catch a missed one; it will only fail at runtime. I'll update every call: the save step in the preset-switching test, the Rename helper's dialog trigger, the save-then-restart persistence test, the error-path test that makes Presets.dat a directory and expects a dialog on save, and the mapping test in the other test file. I'll also search the whole solution for the old strings in case another file, a resource, or a .resx entry still refers to them.

For verification, the existing tests already cover the behaviour: renaming through the dialog, saving and then restarting to confirm the patch persists, and the save failure when Presets.dat can't be written. If they pass with the new names, the buttons are reachable and wired to the same handlers. A broken name lookup in Menu would probably surface as a failure to find the item, so the rename itself is what those tests pin down. Opening the form in the designer and checking the buttons look the same would confirm nothing visual has shifted.